When the matrix replies with "coaxial_analog output N audio mute on" or "mute off", the FB_COAXIAL_VOLUME_MUTE feedback for that output does not follow the reply. Mute state is also tracked as one value for the whole module, so muting or unmuting one coaxial output affects how replies for the other outputs are read. Pressing volume down on an output whose slider is already at 0 still sends a volume command. Each output's mute feedback should follow the device's replies on its own, and volume down at zero should do nothing.

The module keeps one MUTE_FLAG ushort. The mute handlers around source lines 428 and 477–485 set it to 0 or 1 when they toggle FB_COAXIAL_VOLUME_MUTE for OUTPUT_NUMBER. The reply parser near line 1435 then reads that one flag to decide whether to clear the mute feedback for output HH6. With eight outputs sharing one flag, the parser's choice for output HH6 depends on whichever output was toggled last, not on HH6's own state.

The larger fault is in the reply parser. It takes the output number from HHH (HH7 comes from Mid of HHH), so HHH is the reply line being handled. The "mute on" and "mute off" tests, however, run FindNoCase against HH3, a different variable. I still need to check what HH3 holds at that point, but it is probably not the current reply. That would explain why a real "mute on" or "mute off" from the device never reaches the branches that set FB_COAXIAL_VOLUME_MUTE[HH6]. Pointing both FindNoCase calls at HHH makes the parser read the text it just received.

For the flag, I'll turn MUTE_FLAG into a ushort array allocated beside SAVE_VOLUME_VALUE and the other per-output arrays, with 9 slots so outputs 1 to 8 can be indexed directly, the same way those arrays are indexed. Every assignment becomes MUTE_FLAG[OUTPUT_NUMBER] and the parser reads MUTE_FLAG[HH6]. I could drop the flag and read the feedback join instead, but the parser's fallback branch relies on a remembered intent that is separate from the feedback value. Keeping that meaning and making it per output is the smaller change. The module does not save the flag anywhere, so it starts at zero on every load, as the scalar did.

The volume-down handler near line 800 checks FB_SLIDER_VOLUME_SET[HHH].Value > 0 || == 0. For an unsigned value that is always true, so MYMYVOLUMECONTROL(2, HHH) runs even at zero and sends a step-down the device can't carry out. Keeping only the > 0 test makes a press at zero do nothing. The volume-up path should get a look for the same always-true pattern, but I'll leave it alone here unless it has the same fault.

Edge cases: HH6 is the array index in the parser, so it must hold a value from 1 to 8 when the mute branches run. If a malformed reply leaves it at 0, the write lands in the unused slot 0 and nothing throws. A value above 8 would overrun the array. The same goes for OUTPUT_NUMBER in the handlers. Both seem to come from the same sources that already index FB_COAXIAL_VOLUME_MUTE, so they shouldn't be any worse than today, but I want to confirm where HH6 is set relative to HH7.

The existing volume test already covers slider, mute and unmute on output 3. I'll extend it. Feeding "coaxial_analog output 3 audio mute on\r" should leave FB_COAXIAL_VOLUME_MUTE[3] at 1, and then "mute off\r" should bring it back to 0. A further test worth adding: muting one output and then handling a reply for another output should leave the second output's feedback alone. Another: volume down with FB_SLIDER_VOLUME_SET at 0 should send nothing.